Loading a subject photo for cropping can fail. The image is read from a file stream that closes right after loading, but it still needs that stream afterwards. The file is also opened with write access, which read-only photos do not allow. Photos should load and crop reliably.

Both photo-loading spots open the file with FileMode.Open and the default access. That default asks for write access, so a read-only photo, or one that another process holds open, probably cannot be opened at all. The code then builds the image with Image.FromStream(fs) and closes and disposes fs when the using block ends. GDI+ expects the stream to stay alive for as long as the image exists. So later work on preCropPhoto, such as cropping or saving, can fail with an unhelpful GDI+ error.

My fix is to open the file with FileAccess.Read and copy its bytes into a MemoryStream. I build the image from that copy and never dispose it, so it lives as long as the image does. The file handle still closes right away, so the photo is not locked. I rule out Image.FromFile because it keeps the file locked. Copying the image into a new Bitmap would probably lose the original format.

The same pattern appears in validateImage in another file and needs the same treatment. A test should load a read-only photo, crop and save it after loading, and then check that the source file can still be replaced.